When the PER-INSTANCE-PARAMETER-REF element is read, the out variables passed to ReadObjectReferenceContent are called baseType, dest, index and group. These names hide what the values are. The reference-reading code across the BSW behavior classes should use one consistent, accurate set of names, so readers are not misled and the call sites can be compared at a glance.

Right now the PER-INSTANCE-PARAMETER-REF branch calls XmlReaderHelper.ReadObjectReferenceContent with out variables named baseType, dest, index and group, and passes them straight to PerInstanceParameterRef.Set. Only dest matches what it seems to carry. The neighbouring readers each picked their own loose names, such as xPath/@namespace/cardinality or value/key/xcpType, so no two sites read alike. Nothing is wrong at runtime. The issue is that a reader could think baseType is a type and group is a grouping, when the helper probably returns a path, destination, key order and id in that order.

I'll rename the four variables to path, dest, keyOrder and id, keeping their positions and types (string, inferred, uint?, inferred). Behaviour stays the same, and the clearNonSplits branch is untouched. The same rename applies to the other ReadObjectReferenceContent call sites so they all match. A compile plus the existing round-trip read tests should be enough, with a check that the same four values still reach Set in the same order.